The UI tests that play a game-day match each carry their own copy of the same steps: get past the popups and the versus screen, tap through the match until it ends, then leave the result screen. These copies have drifted. One leaves the result through the plain exit only, without handling a won match that shows a bonus-video menu in place of the exit. One waits for the match with no limit at all. The practice tests and the crew tests should share one way of playing a match and leaving its result, so a fix in one place covers them all.

In the practice tests, a private PlayMatch taps, closes popups for up to 60 half-second waits until Game.InGame, asserts that, taps until the match ends, then waits 3 seconds. The challenge test skips the opening tap and popups. It waits in an unbounded loop for Game.InGame, then taps through. The first test leaves with a bare press of "GameOverExit". The other two check G.GameOverBonusMenu.activeSelf and press "GameOverBonusExit" when the menu is up. Since a win can bring up the bonus menu, the bare exit press in the victory test is probably a flaky spot. The crew tests repeat the whole sequence inline.

I'll move these into the shared Launches base as protected helpers. PlayMatch does the tap and the popup loop, then calls a TapThroughMatch that does its own bounded wait for InGame, asserts it, taps out and waits. The challenge test can call TapThroughMatch directly, because its match starts without that tap, and it now gets the 60-try bound and the assertion. LeaveResult makes the bonus-or-exit press in one place. I considered giving PlayMatch a flag to skip the tap, but a separate entry point reads more clearly.

In the crew test, the check on the opponent's name is made mid-match through "ScoreMatchNameOpp". Once the shared PlayMatch runs to the result screen, that label is no longer the right one to read, so the check moves to "GameOverNameOpp" after the match. It still pins that Bob is the opponent. The tests should keep asserting VICTORY, the payouts, and the week state after leaving, so any change in how the result is left would show up there.